The config pool lookups are cluttered with redundant casts. Lambdas passed to List.Find and FindAll are explicitly cast to Predicate<T>, and null results in ternaries are cast to the element type. This makes simple lookups hard to read. I want them tidied with no change in behaviour.

In Config_Login_Reward_Pool, GetLoginRewardVoByDay passes a lambda to _datapool.Find wrapped in an explicit (Predicate<Cfg_Login_Reward>) cast. GetLoginRewardVoById returns a bare null cast to (Cfg_Login_Reward) inside a conditional whose other branch is _dataDic[id]. Neither cast is needed. The compiler infers Predicate<T> from Find's parameter type. The ternary's type comes from the dictionary indexer, so a plain null converts to it. Dropping the casts leaves the same semantics. Day lookup still returns the first match in load order or null, and id lookup is still null when the key is missing. The (int) t.day conversion is a value conversion, not a redundant cast, so I keep it.

The same pattern runs through the other config pools, including the multi-line block lambdas and the FindAll in Config_Event_Box. I clean them in the same pass so the style stays consistent. Existing lookup tests should pass unchanged. Any test worth keeping should pin the null-on-miss and first-match results.